The bus tests fake the things a running game would do on its own. The wiper sound and the turn-signal clicks are checked only by calling their sound handlers directly. The strobe is checked only by turning it on. Nothing checks that the session is saved when the game quits. So the tests pass even if animation events never fire, if the strobe particles never flash, or if fuel is not saved. We want the tests to let time run and watch these effects happen by themselves. That covers both wiper clips, both winker clicks, the strobe particles going on and off, no wiper audio outside the cabin, and fuel being saved on quit.

Right now the cabin-controls test uses "call WiperSound WiperUp" and "call SeinSound Winker1" to fire the sound handlers by hand. That means it only proves the handlers log audio. It does not prove that the animator plays a clip and sends its events. The strobe check stops at Active("Strobo"). The driving test checks that Distance goes up after "gas 2" but never quits, so the OnDisable save path is never run. The cause is that the scene's animators had no clips, so waiting did nothing. The scene builder now gives them looping clips: Wipe, 1.2s, held by BoolOn, with events at .3 and .9. Blink, .8s, with events at 0 and .4. Flash, .8s, which shows and hides the particles for each side.

With those clips in place I can swap the direct calls for waits that match the clip lengths. "wait 1.2" after turning on the wiper should log both Wiper_Up and Wiper_Down. "wait 0.8" with the hazards on should log Winker_1 and Winker_2. For the strobe, StrobeParticles should be active as soon as it is tapped. After "wait 0.2" it should be inactive, because the clip hides the left-side particles at .15. The wait should not go past .4, or the right side shows them again. I avoid calling more handlers by hand because that keeps the same gap in coverage.

Two edge cases need explicit checks. In the top camera view the wiper keeps animating, but it must stay silent. So I note the log count, wait 1.2, and assert that no later entry starts with "[audio] play Wiper". For saving, I read Fuel, run "quit", and compare it with ES2.Load<float>("lastfuel"). This relies on the bus's OnDisable running at quit. The program now also quits at the end of input. Logs.Skip needs LINQ in scope, which probably needs a check.